The symbol file type names are inconsistent. Callers pick serializers by names like BinaryType and MemoryMappedType, while the serializer selection uses SYMBOL and TagFile. This makes it hard to tell which serializer a call site gets. Each symbol file format should have exactly one clear name that matches its serializer.

The serializer factory property switches on LDRSymbolFileType, and its backing field defaults to SymbolFileType.SYMBOL. The SYMBOL case builds a SymFileSerializer; a TagFile case builds the tag serializer. Elsewhere, though, callers construct SymbolSerializerMain with BinaryType when writing the ".tag" file or a cross-reference file, and with MemoryMappedType when the symbol file does not exist yet. Those names do not appear in the switch cases here, so the actual mapping from each call to a serializer is hidden. It probably relies on aliasing or extra cases in the enum.

I want two names that line up with the two serializers. SymFile replaces SYMBOL in the default field value and the switch case, and it replaces MemoryMappedType at the read fallback. TagFile replaces BinaryType at every write and read site. I prefer renaming over adding aliases, because aliases would keep the ambiguity. The enum declaration itself still needs a look, to confirm that no other members or numeric values are relied on, for example in persisted settings. A test should check that the default yields SymFileSerializer, that TagFile yields the tag serializer, and that reading a missing file falls back to the SymFile path.